A remote device can lose its fresh session because of a ping from an earlier one. Suppose a controller joins, disappears without stopping the session, and the device pings it. If the device ends that session and starts a new one before the ping times out, the stale timeout still fires and stops the new session. The user sees the session drop, and the PIN they just shared becomes useless. A ping timeout should only end the session it was sent for. This needs a test covering the stop-and-restart case.

Today `OnPartnerPingTimeout` receives the `PingRequest` that timed out, ignores it, and calls `StopRemoteSesssion()` without any condition. So any outstanding ping whose timeout outlives its session will tear down whatever session is running when it fires. `StopPing` cancels the repeat loop through `_pingCancellation`, but it leaves `PingRequest` in place. That means a stop followed by `StartConnectionAs` has no way of marking the old request as dead.

My fix is to compare the timed-out request with the current `PingRequest` and stop only when they match. `StopPing` also clears `PingRequest` to null, so once a session ends, none of its requests can match again. I prefer this to trying to cancel the pending timeout itself. The timeout callback already carries its request, so an identity check is the smallest thing that ties a timeout to its session. I do need to look at where `PingRequest` is assigned, to confirm a new session gets a fresh instance rather than reusing the old one. Otherwise the comparison would still match.

For the test, I'm pulling the "join, then vanish" controller setup out of the existing timeout test into a shared `JoinAndVanish` helper, and that test keeps its behaviour. The new test works like this:
- Start a device and have a controller vanish on it.
- Begin `PingPartner` without awaiting it.
- Stop the device, then start a new connection and record its `SessionPin`.
- Await the leftover ping and wait about a second more, so any stop it triggered has time to land.
- Assert the device is still connected with the same PIN.

The PIN check matters because a silent stop-then-reconnect could leave `IsConnected` true while the session has actually been replaced.